The test driver's AddRow helper adds grid rows in a way no user does. It appends a row in code and fakes a UserAddedRow event on the row after it. Wizards that number rows as they are typed into the new row, as under Mono, go untested. AddRow should go through the same steps a user's typing does.

Today AddRow calls Rows.Add() on the grid. It raises OnUserAddedRow by reflection with the row at index + 1, then calls Edit on the added row. So the event comes from the driver, not from the grid, and it fires at a fixed point after the row already exists. Under Mono, UserAddedRow fires when the current cell enters the new row, and again for the next new row once the typed row is committed. Handlers that assign row numbers on that event never see that order. I could keep Raise and just fire the event at two points, but that would still be hand-built timing.

Instead I set CurrentCell to the given column in the row at NewRowIndex, then call BeginEdit(True). I type the value into EditingControl.Text and call EndEdit, so the grid itself raises whatever events the platform raises. One edge case: the cell's editing control has to accept text, since the value goes in through CStr. Tests should add several rows in a row and check that each saved number matches the order of the names. That covers price levels, prep categories and prep sequences in the concept wizard, and prep categories in site management.